The navigation item painting code binds each matched document element to a variable called `item` that is never used. This raises unused-variable noise from the compiler and analyzers and makes readers wonder what the binding is for. The switch should match on type alone, with no change in behavior.

The switch on `navigationItem.Element` has three declaration patterns: `TextDocumentElement item`, `ImageDocumentElement item` and `TableDocumentElement item`. No case body reads `item`. Each one only sets `e.ImageAlignment` to `ContentAlignment.MiddleLeft` and picks an image from `Images.Images` by key. So the declaration patterns bind a variable for nothing, and that is the source of the warnings. C# 9 type patterns let me write just the type name in the case label, which says the intent directly. I could use a discard, `TextDocumentElement _`, but the bare type is shorter and reads as "is this type".

Matching stays the same. A type pattern still fails on null, just as the declaration pattern did, so a null element behaves as before. The order of cases and whatever comes after the table case are untouched. The project has to be compiling at C# 9 or later, which I should confirm in the project settings. No test needs to change. An existing rendering check only has to show that each element type still gets its icon.